The Wfl server code no longer builds against the current Wfl interface. It still uses the old English member names for the row-marking and table-operation enums, and the name of the row-marking type may now be ambiguous here. The server should follow the interface's current naming without changing how row marks are stored.

Right now this builder compares `_dto.oznaceni` against `TypOznaceniRadkuSeznamu.UnknOrMixed`. For any other value it adds `m_vyber` as a `GInt16` holding the enum's numeric value. The enum in Telvovio.Wfl.Interface now names the "don't touch the marking" state `Neznamo`, so I switch the comparison to that. This file also imports Telvovio.Gin.Interface and Telvovio.General.ApplicationServer. The type name probably clashes with a same-named type from one of those namespaces, so I add a using alias that pins it to the Wfl.Interface one. I prefer that to qualifying every use, because it keeps the call sites readable.

Since `m_vyber` stores the raw numeric value, I still need to confirm that the renamed members keep their old numbers. Otherwise existing rows would change meaning. Elsewhere the same rename applies: `Zaskrtnuty`/`Nezaskrtnuty` become `Vybrano`/`Neurceno`, and `TableOperationEnum.Undefined` becomes `neurceno`. A test should check two things. A DTO with `Neznamo` must leave `m_vyber` out of the insert/update. Any other value must write its integer value.